The F# completion provider is missing the pieces the editor needs to create and drive it. There is no constructor that sets up its document, its default matching behaviour and its comparer. There is no entry point that fetches declarations at a caret position and fills a completion session with them. Its selection-change hook does nothing useful yet. Without these, IntelliSense completion cannot be created or started from the F# document code.

Today the provider class declares its fields: the `FSharpDocument`, the `filterUnmatchedItems` flag and a `searchComparer`. Nothing initializes them here, so whoever builds a provider has no proper way to do it. I want an internal constructor that takes the document, turns filtering of unmatched items on by default and creates a fresh `SearchComparer`. That way every instance starts in the same state. The other providers, such as the parameter-info provider and the lexer, are getting matching constructors.

For starting completion I add `CompleteAsync`. It takes the view, line and column, the positional info, the captured `SynchronizationContext`, the session and the async builder. It hands the real work to the `RequestDeclarations` closure in the CodeCompletion partial class and returns an `FSharpAsync<Unit>`. I keep the async plumbing in that closure, not inline, so it stays in line with how the lexer and parameter-info code call their closures. The sync context matters because filling and opening the session has to happen on the UI thread. The explicit `NotifySelectionChanged` is deliberately empty, since an open session already tracks the caret. The new `TokenColorKind` alias is probably for token checks further down. A test should check the constructor defaults and that `CompleteAsync` opens the session with the declarations at the requested position.